In randomly generated levels, the wall, floor, start and door pieces that come from templates do not run their scripts. Hand-built maps do run them. As a result, generated dungeons behave differently: doors, stairs and similar objects never get their creation-time script setup. Generated pieces should run their template scripts on creation, just as they do in authored maps.

CreateMapFromAlgorithmInterconnectedRooms builds a 64x64 area. For template tiles it creates a map object and fills a targets structure with the MapArea, the Activator and PointofInterest0 set to the object's position. It then moves on without doing anything about the template's script. Objects made this way probably carry script refs from CreateGameObjectFromXml, but nothing instantiates or fires them, so OnCreate never runs for generated pieces. I plan to reuse CreateScriptRefComponent(mapObject, map) rather than write a separate path for generated maps. That keeps generated tiles consistent with how scripts are hooked up elsewhere, though that is still worth a look.

When the helper returns null, meaning the template has no script, I skip the rest. When it returns a script, I call ClearValues with the activator and area already stored in targets and then raise OnCreate. The doc comment should say that script refs now come along with the templates. For tests, I want to continue into a generated adventure. The hero should stand on StartLocation, and touching doors and stairs there should behave as their scripts dictate.